The invoicing screen (Facturacion) does not work against the current sales API. It still uses older line DTO names, and it sends the operator's point of sale under a field name the endpoint does not read. Nothing tests the screen end to end. It should build and run against today's contract. Reading a barcode should add the article at its list price, and an unknown code should warn without adding anything. Articles on offer should ask which price to use. Lines should accept quantity edits and removal. An invoice should be holdable under a name. Finalizar should require a voucher type and save the invoice under the number it announced.

The page's partial classes still build lines with RenglonCreateDto and keep them as RenglonDto. They import namespaces under Dalbeto.UI.Core. They put the point of sale with `puestoId`. The shared models now have RenglonFacturacionCreateDto for what is sent and VistaRenglonFacturacionDto for what comes back. The operator endpoint expects `idPuesto`. So the code path, the catalogue path and the parking path each need the new types, and the stray usings have to go. I am also splitting the page's state, loading and handlers into their own partial. That keeps each part (code reading, catalogue, holding, saving) small enough to read.

The existing SalesScreensTests post to `api/ventas/facturacion/guardar` with `IdTipoMovimiento`. The voucher type is meant to travel as `TipoMovimientoId`. I want those API-level tests to send the same request shape the screen sends. Otherwise the empty-invoice refusal and the saved-invoice check pass against a payload nobody produces. I am only renaming the field there. The assertions stay as they are: the "no tiene ítems" refusal, and the total of two units plus 21% IVA.

Testing only the endpoints would not catch a screen that binds the wrong fields or never clears its lines. So I drive the rendered Facturacion component through the in-process API and assert on ApiServer.Store, which is what actually got written. Dialogs render in a separate RadzenDialog host, so I render that first and interact with it apart from the page.

The first test reads code A001 and checks three things: the total text, a single pending line at 2500, and that Finalizar with no voucher type shows the "seleccioneTipoComprobante" message and leaves the line pending. It then picks type 1 through the dropdown's ValueChanged. The confirmation question must name "Factura B" and the next number, which the test computes as the store's highest number for that type and point of sale plus one. Both dialogs carry a "confirmar" button, so the test clicks the last one. After saving, the pending lines should be gone. A movement with that number and total 2500 should exist, with a line described "Yerba mate 1 kg", and the page total should reset to zero.

The second test clicks the picture of "Té en saquitos x25" in the catalogue grid, which should act like a double click on its row. It takes the cut in the price dialog and expects a pending line at 800. Changing the quantity input to 3 should reach the pending line and show a total of 2400. The delete button should empty the pending lines. The third test feeds an unknown code. It expects a notification whose detail is the formatted "codigoNoEncontrado" text and no pending line. It then adds A001 and holds the invoice as "Mesa del fondo". The pending lines should empty, and one held entry with that name and one line should appear.

For this to hold, the fake API store probably needs `renglones_pendientes`, `movimientos`, `renglon` and `espera` tables wired to the invoicing routes. Its seed data should include A001 at 2500 and the tea article with an 800 offer, and I still need to check that. The localization keys the tests read also have to exist. The helpers `Boton` and `AppHost` are reused as they are. I wait up to ten seconds on most asynchronous steps, since every action round-trips through the API.